When an NSE index information record (the day's open, high, low and close index) comes into the index watch, the index's current value is never filled in from it. It should show the record's closing index, so the watch displays the right figure.

Today the CopyFrom overload that takes a CTickerPlantNSEEQIndexInformation assigns m_nOpenIndexValue from m_nOpeningIndex twice. The second assignment is a slip that does nothing, and it leaves m_nIndexValue untouched, so the record's m_nClosingIndex is thrown away. The fix is to point that repeated line at m_nIndexValue and read it from m_nClosingIndex. Duplicating the open value somewhere else would not make sense. The record has no separate "current" field, so its closing index is the natural value for the index. The open, previous close, high and low assignments stay as they are.

A test should copy a record with different opening and closing values. It should then check that m_nIndexValue equals the closing index and that m_nOpenIndexValue still equals the opening index, which proves the closing index is no longer thrown away. Other CopyFrom overloads for other exchanges probably deserve the same look for copy slips.